Custom analytics events sent through GoogleAnalyticsService with a dictionary of parameters never reach Google Analytics. The event hit is built and then thrown away. These events should be logged like the single-parameter form so that the analytics data is complete.

In the dictionary overload of CustomEvent, an EventHitBuilder gets built. Inside the loop over eventData it has the category, label and action set, and the loop breaks after the first entry. After that the method returns, and nothing passes the builder to service.LogEvent, so the hit is lost. Because the category is set inside the loop, an empty dictionary leaves even the category unset. I will set the category from customEventName before the loop, keep the loop that copies only the first entry into label and action, and call service.LogEvent(gaEvent) after it.

I am keeping the first-entry-only behaviour for now and updating the summary comment to match. With the category set outside the loop, an empty dictionary still produces a hit with a category. A test should check that a multi-entry dictionary logs exactly one hit, with the category taken from customEventName and the label and action taken from the first entry. A second test should check that an empty dictionary still logs a hit with that category.